Action arguments that are plain strings, such as a string parameter bound from the route or query, are never sanitized by the input-sanitizing action filter. Only properties of bound objects get cleaned. Top-level string arguments should be sanitized as well, so that every user-supplied text reaches actions in cleaned form.

Today OnActionExecuting passes every non-null action argument to SanitizeObject. That walks the public properties of a bound object and rewrites its string properties. A string argument gets handed over too, but strings are immutable and the filter never writes anything back into the argument dictionary, so the controller receives the raw value. The fix is to catch string arguments directly and store Sanitize(s) back under the same key in context.ActionArguments. Writing into the dictionary while iterating it would throw, so I iterate over a ToList snapshot. Non-string values still go through SanitizeObject as before.

While I'm in the property walk I also want to skip indexed properties. GetProperties returns indexers such as this[int], and calling GetValue on one without index arguments throws, so I check GetIndexParameters().Length > 0 and skip those. The other copy of this filter needs the same string-argument handling. Tests should check three things: a string parameter arrives sanitized, a null argument is left alone, and a model with an indexer doesn't throw.